The simplified-formation data for a CRM sales sheet misbehaves in three ways. Rows are loaded in whatever order the database returns them, so the sequence is not stable. The update of VEI_FORMACAO_SIMPLIFICADA matches CONTATO against the sheet number, so it hits the wrong row or none at all. And when a trade-in amount is entered but the sheet has no appraised vehicles, validation does not complain, because it only flags a negative appraisal total. I want rows returned in sequence order, updates to reach the sheet's contact, and the trade-in warning raised whenever no appraisal value backs the trade-in.

The load query selects from VEI_FORMACAO_SIMPLIFICADA by EMPRESA, REVENDA and CONTATO but has no ordering. Since the DataTable is read into CacFormaContatoModulo in row order, the result depends on the database's choice of order. Adding "order by SEQUENCIA" fixes that. The update path is a real bug. It filters CONTATO = pFiltro.Ficha, but CONTATO holds a contact, not a sheet number. The table is keyed by contact, as the load query shows, so I have to resolve the sheet to its contact. I do that with a subquery on CAC_FICHA, taking CONTATO_PRINCIPAL for the same EMPRESA, REVENDA and FICHA. I prefer the subquery to a separate lookup in C# because the update stays a single statement. If the sheet has no principal contact, the subquery yields null and nothing updates, which is acceptable. I should still check whether other statements in this module make the same Ficha-for-Contato mix-up.

In the validation, the check calls DoubleExtensions.LessThan(CarregaValorVeiculosAvaliados(...), 0). The existing comment itself says the coalesce turns "no appraisals" into 0, so that case never fires. That case is exactly when a trade-in value has nothing behind it. I change the test to !DoubleExtensions.GreaterThan(..., 0), so zero or negative triggers the message, and I rewrite the comment to match. Using the helper's negation keeps whatever tolerance GreaterThan applies, instead of comparing doubles directly.

Tests should cover four things. Formation rows must come back sorted by SEQUENCIA. An update on a sheet must change the row for its CONTATO_PRINCIPAL, and rows for other contacts must stay untouched. A positive UsadoNaTroca with no appraisals must produce the message, and so must one with a negative total. When the appraised value is positive, the message must not appear.